The scene builder for the home/world scene carries its own private helpers for things other scene builders also do: a two-argument Sprite that makes a child called "Sprite", a Notice that makes a titled window with one navigation button, inline code for the loadout window, and repeated "new GameObject then SetParent" pairs for child objects. The same building blocks already exist in shared form elsewhere, so the copies drift and make the builder harder to read. The scene should be built from the shared pieces, with the resulting hierarchy, names, sprites and window behaviour left as they are today.

Right now this builder defines three things locally. A static Sprite(parent, sprite) makes a child always named "Sprite" with a SpriteRenderer loaded from Resources. A static Notice(parent, objectName, name, title, button, behavior, target) makes a UIWindowBehaviour through UiPrefab.Window, adds a "Title" text and calls ServiceWindows.NavigationButton. The Generic_Loadout window is built inline under home: a CanvasGUILoadoutBooster with Title text, a Play button and a Close button labelled "X". On top of that, every child object (Character, FairyPivot, FootSteps, npc Character, sparkle Particles, footstep ground zones, Nodes and each Node) is made with new GameObject followed by transform.SetParent(parent, false). The Talkballoon is built by hand too: SpriteRenderer, sprite from "Cinematics/Talkballoon", disabled, plus TalkballoonView.

SceneKit already has Sprite(parent, name, path) returning the SpriteRenderer, which the tile scene does not yet use, and Child(parent, name), which both scenes use. The other window builder has its own Notice that repeats the window-title-close pattern. So I'll move the loadout window and the notice into ServiceWindows as Loadout(parent) and Notice(...). Notice gets defaults of "Close", PopState and EnumState.None, since that is the common case, and returns the title Text so the localized caller can attach its term. Then both scenes call the shared versions, and the private helpers here go away.

Why not keep the local helpers and route them through SceneKit? It would mean two layers doing the same thing. Passing "Sprite" explicitly at the call sites for the fairy and the decorations keeps the child name the same, and it makes clear that the name is a choice. Using SceneKit.Sprite for the Talkballoon changes its shape a little. The renderer is now the return value, so I set enabled = false on it directly and add TalkballoonView through balloon.gameObject. The child is still named "Talkballoon" under the cutscene transform, and it still loads the same resource.

There are edge cases to check. The AreaRestored notice relied on explicit "Close"/PopState/None, which match the new defaults, so dropping those arguments must not change behaviour. NewDay keeps its explicit "Continue", GoToState and MainMenu. In Nodes, the layer used to be set in the object initializer before parenting. Now it is set after SceneKit.Child returns. That is probably harmless, because nothing reads the layer in between, but I want to confirm Child does nothing layer-dependent. The same goes for Ground: its position is still assigned after parenting, as before, so the world position is unchanged. I should confirm that SceneKit.Child parents with worldPositionStays false, the way the old SetParent calls did, and that it leaves the new object active by default. The other window file calls Child with a false flag for an inactive panel, so the default matters.

Other files move with this. The second window builder's Notice shrinks to a call to ServiceWindows.Notice followed by Localized on the returned text's transform. Its LanguageRow moves to a generic DisclaimerScene.LanguageRow, with the controller component added at the call site. The tile scene switches to SceneKit.Sprite, and its Board helper loses its unused type parameter. I'll grep for any remaining callers of the removed Sprite and Notice.

A test should build the scene and pin down the hierarchy. It should check that the Fairy has a "Sprite" child with the Characters/Fairy sprite, and that each decoration prefab has a "Sprite" child. It should check that the Talkballoon exists with its renderer disabled and a TalkballoonView attached. It should check that the Loadout window has Title, Play and Close wired into CanvasGUILoadoutBooster. It should check that AreaRestored has a Close button that pops the state and NewDay has a Continue button that goes to MainMenu. Finally, node children should sit on the Ground layer under "Nodes".